The wrapper code that unpacks a VariantArg compares its Kind against bare integers: 0 for a plain object, 2 for a Python list, 3 for a Python sequence. Nothing in these checks says what each value means, and the same magic numbers repeat across many generated list and array wrappers. Readers have to infer the meaning from comments. The checks should state which variant kind they test, with behaviour left unchanged.

In this file, the list concatenation path and the slice-assignment path each resolve the source by testing whether (*srcPtr).Kind equals 0. If it does, the GCHandle's Target is used directly. Otherwise the target is cast to ISiApiStruct and its wrapped Target is used. Only a comment says that 0 means "the handle holds the object itself". Elsewhere, ToProtoArray-style helpers also test 2 and 3 to pick CreateArrayFromPyList or CreateArrayFromPySequence. I'll switch all of these to named VariantKind members: Object, PyList and PySequence. That way the intent is in the code rather than in comments.

The values have to stay identical, so VariantKind.Object must be 0, PyList 2 and PySequence 3. I still need to check that the enum declares exactly those values and that Kind's type compares with it directly. If Kind is an int field, it needs a cast or a type change instead. I'll keep each comparison's direction as it is now. The == and != forms map to the same branches, so the self-concatenation and self-slice handling stay untouched. The same replacement has to go through every sibling wrapper, not just this file. Tests should check that a plain object source, a struct-wrapped source, and list or sequence arguments still take the same paths. That includes self-concatenation still doubling the list.